Two problems in the sales activity class. First, when RecoverSalesQuote fails to update the database, the error is silently swallowed: the caller gets no signal and assumes the quote was recovered. Second, the date-range activity queries for orders and quotes, both plain and per salesperson, misbehave when a row has no date. They should simply leave undated rows out, as no date falls in any range. Failures need to reach callers, and undated rows must not break the activity reports.

RecoverSalesQuote wraps its update in a try with a catch (Exception) block whose body is empty. Any failure, such as a missing table or a broken connection, disappears, and the method returns normally. The fix I want is to rethrow from that catch so the original exception and stack reach the caller. Removing the try entirely would do the same, but a bare throw keeps the change small. I still need to check whether callers of RecoverSalesQuote expect it never to throw.

The four date-range queries filter dssalesactivity.tblSalesOrder with c.dtmDate >= fromDate && c.dtmDate <= toDate. These are GetSalesOrderActivityByDate, GetSalesQuoteActivityByDate and their ...Salesperson variants. When dtmDate is DBNull, the typed-row accessor throws rather than comparing, so one undated row probably breaks the whole query. I'll put !c.IsdtmDateNull() before the date comparisons in each predicate. Short-circuit evaluation then never reaches the accessor for null rows, and those rows are excluded, which matches the meaning that an undated row is in no range. Defaulting null to some sentinel date would be arbitrary and could put rows into the wrong range.

For tests, the existing recover test can drop tblSalesOrder and assert that RecoverSalesQuote("Q1") throws. For the date filters, I'll insert an undated order SO3 and an undated quote Q3 for salesperson Sam, reconnect, and check each of the four queries. They should return only the dated rows already expected: SO1 for the order ranges and Q2 for the quote ranges. That way the result is both free of exceptions and free of undated rows.